The key-fetching code in the token validation helper declares `request` as null at the top and assigns it only after the Microsoft tenant branch. This split is needless noise that readers trip over. Tidy it into a single declaration and initialization without changing behaviour.

Right now the method creates an HttpClient and declares `HttpRequestMessage request = null`. For a `ParametresValidationJetonMicrosoft`, it then appends the escaped tenant id from `payload["tid"]` and the discovery keys path to `parametres.UrlClef`. After that it assigns `request` unconditionally and sends it. The null initializer has no use, because `request` is never read before that assignment and no branch skips it. It looks like leftover scaffolding and makes a reader wonder whether a null request can ever reach `SendAsync`.

I'll declare and construct the request in one statement at the point of use, after the tenant branch, so it still picks up the adjusted `UrlClef`. Moving the construction above the `if` would break the Microsoft case. Nothing else refers to `request` earlier, so nothing else needs to change. Existing tests should still pass: the Microsoft path requests the tenant-specific keys URL, and other parameter types request `UrlClef` unchanged.